When someone signs in with a wrong password, the driver reports a lost connection instead of an authentication problem. After that refusal it also stops writing log output for the whole process, so even a later successful sign-in with the right password leaves no trace. If the device lookup fails, the failure is only logged and the connection carries on without a device. A wrong password should be reported as an authentication failure, logging should keep working, and a failed device lookup should reach the caller.

When a connect attempt fails, the catch block always sets _authenticationIssue to false and then calls BuildBaseProxy to rebuild the client. BuildBaseProxy replaces an existing client by calling Close(). Close disconnects, but it also calls Log.CloseAndFlush, which shuts the global Serilog logger for the whole process. So one rejected sign-in kills all logging from then on. The fix is to have BuildBaseProxy call only ConnectionAPI.Disconnect() on the old client, and to leave Close for real shutdown. Close itself should use a null-conditional disconnect, so it does not throw when no client exists.

For the classification, the sign-in now throws UnauthorizedAccessException on a 401. That lets me set _authenticationIssue from the exception type rather than parsing the message text. I expect that flag is what makes the caller raise AuthenticationException instead of ConnectionLostException, but I still need to check that path. FetchDevice currently swallows every error and leaves _device as it was, possibly null. It should log the warning and then rethrow. I also want to initialise _lastConnectCheck to DateTime.MinValue in Connect, probably so the first check is never treated as recent. A test should show that a wrong password throws AuthenticationException, that the right password then connects at once, and that "Found device" still reaches the log sink afterwards.